Adding a SnapDrive server that is already listed in the snap-in creates a second, duplicate node for the same server. A repeated add should leave the tree unchanged, including when the server name is typed with different capitalisation, so the console does not show the same server twice.

Right now `AddSnapDriveNode` guards against duplicates with `Children.Contains(sNodeName)`. The children are `ScopeNode` objects, so checking whether the collection contains a plain string probably never matches. The guard always passes, and every add builds a new `SnapDriveServer` and node, even though the comment promises that a repeated add changes nothing. I don't want to rely on the display name of the node either, because the display text may differ from the server name.

Instead, I'll walk `Children`, cast each one to `SnapDriveInstanceNode`, and compare `instanceNode.server.ServerName` to the requested name. The comparison uses `string.Compare` with ignoreCase true, since Windows host names are case-insensitive. Any child that isn't an instance node gets skipped, not thrown on. The port is deliberately left out of the match, so the same host with a different port counts as already present.

This depends on the `server` field of `SnapDriveInstanceNode` being reachable from here, which still needs a look.

A test should add the same server twice, then once more with different casing, and expect exactly one child each time. A different name should still add a new node.